Each data-access class in CLINICAL_AYURVEDA builds its own connection string by reading SETTING.ini with the same code, varying only the key names. This duplicated code should live in one place, so that later changes to how connections are built stay consistent across classes.

In this class, CreateConnection opens an IniFile on C:\CLINICALAYURVEDAREPORTS\SETTING.ini. It reads the LICSERVER, LICDATABASE, LICUSERID and LICPASSWORD values from the "SP" section and concatenates them into a SqlConnection string. The MYS* class and the main DataLAccess class do exactly the same, only with different keys. So any change to the path, section or string format has to be made three times. I am giving DataLAccess an internal static helper that takes the four key names and returns the SqlConnection. This class then just passes its LIC* keys. I prefer this to a shared base class or an instance method, because the callers only need a connection and don't need DataLAccess's state.

The resulting string must stay identical, with the same file path, the "SP" section and the same ordering and separators. Otherwise the existing deployments' settings could stop matching. Missing keys behave as before, since IniReadValue is still what fetches them. The MYS class needs the same edit. A test should check that each class, given a sample SETTING.ini, yields the same ConnectionString as before.